The Earth radius value 6371000 m is hard-coded in several places: the canvas's pixel scaling, the cross-track error calculation, and the globe calculator. We want one authoritative value so the map scale and navigation distances can never silently disagree if the figure changes.

The Canvas class keeps its own private EarthRadius constant of 6371000 and uses it in PixelsPerRadian, multiplied by the cosine of the center latitude and by _Resolution. The XTE routine does the same with a local R, and GlobeCalc holds its own private Radius of 6371000.0. The three agree today, but nothing ties them together. GlobeCalc is the natural owner, since it already does the sphere math. Widening its Radius from private to internal lets the canvas and XTE read it directly, so I can delete their local copies. I avoid adding a public property because that would grow the Geo library's public API. One thing I still need to check is whether internal actually reaches the UICanvas and SharedLocalModules code. That only works if they compile into the same assembly, or if Geo grants them InternalsVisibleTo. Otherwise the build breaks.

The numeric result does not change. The value is the same and the operations keep their order, so PixelsPerRadian and XTE return what they returned before. A test should pin that down. It should check PixelsPerRadian at a few center latitudes, including the equator, where cos is 1. It should also check XTE for a position off a known leg against the values the code gives now.